The fluid broad-phase grid returns wrong neighbours after particles are removed. Removing one proxy shifts every later proxy down one ID, but the grid cells keep the old IDs. Shrinking the capacity drops proxies from the list while their IDs stay in the cells. Queries can then report IDs that are stale or out of range. Separately, calling Initialize again after changing the fluid's dimensions or maxInteractions keeps the old grid instead of rebuilding it. Queries should always match the live proxies, and settings changes should take effect on the next Initialize.

Today `FluidIndexGrid.RemoveProxy` removes the entry at `ID` from `m_Proxies`, removes `ID` from its grid cell, and drops `m_Indices[ID]`. Every proxy after it now has an ID one lower, yet its cell still holds the old number. The existing comment even says so. `SetCapacity` has the same kind of hole: when it shrinks, it trims `m_Indices` from the end but never calls `m_Grid.Remove`, so the dropped IDs stay filed. `Initialize` rebuilds only when the offset, position, tree size or cell size differ. It ignores `m_Fluid.dimensions` and `m_Fluid.maxInteractions`, and the latter is passed straight into the `IndexGrid` constructor as the bucket size. Changing either value leaves the old layout in place.

For removal I could clear the grid and re-add everything. I could also leave stale IDs in the cells and filter them at query time. A full rebuild costs more than needed, since only proxies after `ID` change. Filtering would push cost and complexity into every query. So after removing `ID`, I walk from `ID` upward. For each shifted slot `i`, I remove the old ID `i + 1` from the cell recorded in `m_Indices[i]`. Then I add `i` using the proxy's current position from `m_Proxies[i]` and store the returned index. Ascending order matters here. When I reach slot `i`, ID `i` has already left the grid: either it was the removed proxy, or it was refiled as `i - 1` one step earlier. So no cell ever holds two entries with the same ID. Removing `ID` from the end runs the loop zero times. The loop reads `m_Proxies[i]` across `m_Indices.Count`, so it relies on the two lists staying in step. That is probably true, but worth a look.

In `SetCapacity`, each index trimmed from the end must first be removed from its cell. For `Initialize`, I store `m_Dimensions` and `m_MaxInteractions` next to the other cached values. I set them both on the first build and on a rebuild, and add them to the change check. Axes probably affect how the grid is laid out, for example the height handling passed as `useHeightInArray`. That is reason enough to rebuild when they change.

The rebuild path through `IndexGrid.Initialize` resets each existing cell's `Capacity` to the bucket size. A cell that legitimately grew past the bucket size would then be set to a capacity below its count, which a list rejects. So that reset has to keep the capacity at least as large as the cell's current count. The debug bounds in `IndexGrid` build `Bounds` from a corner rather than the centre, which is worth fixing in the same pass. On the fluid side, `GetParticle` and `SetParticle` use `ID > _particles.Count` as their range check, which lets `ID == Count` through. Both should reject that value.

Tests should pin down four things. After adding a far proxy and removing an earlier one, a query at the far position returns the shifted ID. After `SetCapacity(0)`, the same query returns nothing. The existing test that a second `Initialize` with unchanged settings bumps the version only on a real change should still hold. At the `IndexGrid` level, a cell packed past the bucket size should survive a second `Initialize` and still report all its entries.